Several small UI pieces misbehave in edge cases. A cutscene with no events throws instead of opening and closing its view, and it can leave the cutscene flow stuck. If coins are awarded again while the coin counter is still counting up, the counter should settle on the newest total. The dialogue typer should also behave. A line's completion callback may start the next line with its own callback, and that callback must fire. A slow line must not leave later lines slow. Text forced in after typing must stay visible under the blinking cursor. Tests for all of these are wanted.

In CutsceneUIController.StartCutscene, after the setup coroutine, the code reads c.events[0] without a check, and its own comment says this throws on an empty list. The loop is an unconditional while (true) driven by currentEvent. I will take the first event only when the list is non-empty and otherwise use null. The loop will then run while currentEvent is not null, so an empty scene falls through to the normal ending path and the view closes. I prefer this to an early return, because the ending code probably does cleanup, such as hiding the view and releasing whoever waits on the cutscene. Skipping that cleanup would reintroduce the "stuck" symptom in another form.

The test file is where all of this gets pinned down. In the question test, I first run an empty Cutscene through the same controller and wait until CutsceneView is inactive, with a 2 second limit. The existing branching question then has to play normally afterwards. That proves the empty scene neither threw nor left state behind. It also means I declare ui once, at the top, instead of further down.

For the coin counter, the coin test already ends at 50 coins. I award 2000, run 1.5 seconds so the count is still underway, and then award 10. After a long run the label must read "2060", the sum of all three amounts. I still need to look at the counter to see whether it animates toward a target captured when the count starts. If it does, it should follow the latest total instead.

The typer gets its own test on a bare GameObject with a TextMeshProUGUI. I start a Slow line whose callback starts a Normal line with a second callback. The second callback must fire, and charsPerSecond must be back at 20, the normal speed. Two likely faults need checking in Typer. One is clearing the callback after invoking it, which would wipe the one just set. The other is a slow speed that is never reset. Finally, ForceUpdateText after typing must survive a second of cursor blinking, so the text has to start with the forced string. The cursor may still be appended after it.